Several forms in the Dynamics.AX.Application.Forms namespace refer to payroll tables such as MPWorkerTransHeader by their short name. These names should resolve to the application table classes without ambiguity, so the forms keep building and keep binding to the right table buffer.

In this form, the transHeader field is declared as MPWorkerTransHeader, and __InitFields creates it with new MPWorkerTransHeader(). Inside Dynamics.AX.Application.Forms, C# looks up an unqualified name in the nearer namespace first. So if anything named MPWorkerTransHeader exists in the Forms namespace, or ends up there later (for example, a form with the same name), it hides the table class in Dynamics.AX.Application. Then the field would get the wrong type, or the build would fail.

I'm writing out the full name with a global:: prefix, so the lookup can't be shadowed at all. Some places already use a partly qualified form like Dynamics.AX.Application.MPPayCycles. That form still depends on how "Dynamics" resolves, so global:: is the sturdier choice. The same fix has to go into the sibling forms that use MPWorkerTransHeader, MPWorkerGroupTransaction, MPParameters, MPTransactionsSetup and MPTicketTrans. That includes their static members, such as __k_MPWorkerTransHeaderId, findRecId and find. The remaining unqualified references probably deserve a check as well. A test should confirm that the project builds and that transHeader is an instance of the application table type after initialization.